The dial-up helper in RallaTor.Utils is harder to read than it needs to be. The field holding the open connection has an unclear "ml" prefix in its name, and DialUp stores the dial result in a throwaway local before returning it. Tidy the naming and the flow so the class reads plainly, with no change in behaviour.

Today the class keeps the handle from InternetDial in a private IntPtr field named m_mlConnection. DialUp zeroes that field, dials unattended with the given connection name, and writes the result into a local called erro, which it then returns. HangUp passes the same field to InternetHangUp. The "ml" part of the name is unclear and says nothing a reader can use, and the local adds a line without adding meaning. I'll rename the field to m_connection and return the InternetDial result directly. The existing comment about resetting the handle first, so a failed dial leaves no stale handle, still holds, so it stays.

Since this is a pure rename and inline, the zero reset, the INTERNET_DIAL_UNATTENDED flag and the hang-up call all stay as they are. The field is private, so only uses inside this class need renaming. A search across the project for the old name is a cheap check, and I'll do it anyway. Any test should confirm that DialUp still returns the InternetDial value unchanged and that HangUp uses the handle stored by the last DialUp.